When the current project changes its default page unit, map angular unit or map area unit, nothing in the application hears about it. Linear, 2D and 3D symbol, and location units already raise a change notification when the project's units are re-synced, but these three do not. UI that shows page measurements, angles or areas keeps showing the old unit until it is rebuilt. Whenever the project's default page, angular or area unit actually changes, subscribers should be told the old and new unit, the same way they are for the other default units.

The sync routine holds `_lock` while it reads the current defaults for map linear units, 2D and 3D symbol units and the location unit, reloads the unit tables, and computes the new defaults. After leaving the lock it compares old against new by `PECode` and publishes `DefaultMapLinearUnitChangedEvent`, `DefaultSymbol3DUnitChangedEvent`, `DefaultLocationUnitChangedEvent` and the matching 2D one. Page units (`_pageUnits`), map angular units (`_mapAngularUnits`) and map area units (`_mapAreaUnits`) go through the same reload, and their categories sit in the settings as `PageUnitCategory`, `MapAngularUnitCategory` and `MapAreaUnitCategory`. Nobody snapshots them, though, so a change to them goes unreported.

I'll take the location unit's pattern for all three. Inside the lock, before the reload, I capture `oldPage`, `oldAngular` and `oldArea` with `DefaultOf` against the current `_settings`. Each is null when its collection has not been loaded yet. After `_syncedProjectID` is set, I compute the new values from the incoming `settings`. Outside the lock, each pair publishes only when both sides are non-null and the `PECode`s differ. That keeps the rule from the existing comment: the first read of the units only sets the default and does not count as a change. It also keeps event delivery out of the lock, so a subscriber that reads units back cannot deadlock. I could fold all of this into a shared helper, but the existing units are written out one by one. Matching that keeps the method uniform, and it avoids forcing the Linear, Angular and Area display-unit types under one generic.

This needs three new events next to the existing ones: `DefaultPageUnitChangedEvent`, `DefaultMapAngularUnitChangedEvent` and `DefaultMapAreaUnitChangedEvent`. Each is a `CompositePresentationEvent<UnitChangedEventArgs>` with public Subscribe and Unsubscribe and an internal Publish, so only code in its assembly can raise it. `UnitChangedEventArgs` has to accept angular and area units as well as linear and location ones. That is probably true through a shared base type, but I still need to confirm it. The nearby mapping-view work, where `CIMSpatialReference` moves to the base view, is independent of this change.

Edge cases. If `_pageUnits`, `_mapAngularUnits` or `_mapAreaUnits` is populated by a loader that might fail, `DefaultOf` on the new side could get null. The guard then suppresses the event rather than throwing. When `_settings` is null the old default comes from a null category, just as it does for location. A project switch where the unit stays the same publishes nothing, because the comparison is on `PECode` and not on reference equality.

Tests should cover four things. The first sync with a project must raise none of the three events. Re-syncing with settings that change only the page category must raise the page event once, carrying the correct old and new `PECode`s, and must not raise the angular or area events. The same checks apply to angular and to area. Re-syncing with identical settings must raise nothing.